Listing and navigating records (all, first, last, previous, next, and the various Search screens) fails or misbehaves whenever the current session ID is not a plain number. The session value is put into the stored-procedure call text bare, so an alphanumeric session key produces an invalid SQL statement, or one the server reads as something other than a literal. The session ID should reach each procedure as a proper string literal, with a missing value still arriving as NULL. This has to hold consistently across every generated model that passes the session to its procedure, not just one screen.

Each of the static builders here (ALL, RowFirst, RowLast, RowPrevious, RowNext) assembles an "exec" string for SysDataSP. They pass the user with GetSessionValue(Sessions.UserEntryID, "0") and the session with GetSessionValue(Sessions.SessionID, "0"), both concatenated raw after "@TheUser=" and "@TheSession=". That works only while the session value is numeric. Once it holds letters, dashes or anything a session token typically contains, SQL Server sees an unquoted token after @TheSession= and the batch either fails to parse or reads it as an identifier. The search text beside it already goes through valNull, so among the string values only the session ID lacks literal formatting.

The fix is to wrap the session lookup in a helper, ErpWeb.Services.MyCode.Utils.SingleQuotesExceptNull, that puts single quotes around the value but leaves a null as NULL. I prefer this to reusing valNull. valNull's exact behaviour with an unquoted second argument still needs a look, and it carries a flag whose meaning varies by call site (true for numeric ids). A dedicated helper keeps the intent plain: the session ID is always a string to the procedure, and a missing one stays NULL instead of becoming the text 'NULL'. I also don't want to switch these builders to parameterised commands now. They return strings that callers execute elsewhere, and changing that contract would ripple through every consumer.

UserEntryID stays unquoted. It is the numeric user key, and nothing suggests it is anything else. Quoting the session only narrows the change to the value that actually breaks.

On edge cases: with the default "0", the session now goes over as '0'. If a procedure declares its session parameter as an integer, SQL Server should convert '0' implicitly, so numeric sessions probably keep working. Some search builders use "" or "-1" as the default. With "", the old text produced an empty slot like ", ," that could not parse, and quoting it should give ''. That depends on how the helper treats empty strings, which I need to settle. I also need to confirm whether the helper doubles embedded single quotes. A session value containing a quote would otherwise still break the literal. In the one model that calls .ToString() on the result, the helper's return is already a string, so that call is harmless.

This can't stop at this file. The same raw session concatenation appears in many generated models: Search methods building "EXEC", "exec", "SELECT * FROM ... (" and "RPT." calls under different parameter names (@SessionID, @SessionKey, @TheSession, positional). All of them need the same wrapping so the behaviour is uniform, including the REPEAT-guarded generated blocks. Those blocks are probably produced from a template, which should get the same treatment so regeneration doesn't undo it. I also need to check the stored procedures' parameter types. Any that still expect an int will only accept numeric-looking sessions.

For tests, I'd set a session with a non-numeric ID, call ALL, RowFirst, RowLast, RowPrevious and RowNext, and assert the string contains @TheSession= followed by the value in single quotes. @TheUser should remain unquoted, and @Search, @id, @PageNow and @Pagesize should be unchanged. A second case with no session value should give the quoted '0' default. A direct unit test of the helper should cover a null input returning NULL, an empty string, and a value containing an apostrophe, so the escaping choice is fixed explicitly.